When uploading files under a folder node, matching each document to its parent folder can fail or throw because the folder-class field may never have been initialised at that point. Files then end up without their folder relationship, or the upload errors out. Linking a document to its parent folder should work reliably whatever order things ran in before.

This loop walks `_jnode.children` backwards and compares each child's entity type against `m_docClass.internalName`. For children whose parent link is a folder, it compares the parent's entity type against `m_parentClass.internalName`. Those backing fields are only filled once the DocClass and ParentClass getters have run. The existing comment claims `_PreHandleUploadFile` guarantees both, but it probably only touches the DocClass getter. That leaves `m_parentClass` possibly null when the folder-parent check runs, which means a null reference or a missed match.

I could make `_PreHandleUploadFile` also call ParentClass up front. The simpler, more local fix is to read the `ParentClass` property in the parent-type comparison, so the getter fills the field on demand. Because the call sits inside the condition, which is evaluated before the body, `m_parentClass` is also set by the time the body passes it to `_GetRelation`, so I can leave that use on the field. `m_docClass` stays as it is, since DocClass is initialised beforehand. I also need to correct the comment so it doesn't overstate the guarantee. A test should upload files under a folder without ParentClass being read first, and check that the relation is still resolved.